In the SQL Server column extensions, GetSqlDataType and GetSqlDataTypeUpper build their base type name by wrapping an already-string expression in an interpolated string. That wrapper is redundant noise. Simplify it so the code reads plainly, keeping the returned type names exactly as they are.

Both GetSqlDataType and GetSqlDataTypeUpper start by taking column.DataType.ToString(), lowercasing or uppercasing it with the invariant culture, and then placing that lone value inside an interpolated string. The expression is already a string, so the interpolation with a single hole and no surrounding text adds nothing. It only makes a reader wonder whether formatting is going on, and analyzers tend to flag it. I assign the cased string directly to result in both methods and leave the includeLength branches that follow untouched.

This is purely a cleanup, with no change in behaviour: the same invariant casing applies and the same value reaches the length logic. I keep the two methods separate rather than merging them, since that would be a larger refactor than this needs. Existing tests for both methods, including with includeLength true and false, should pass unchanged. If coverage is thin, a test should pin the exact lowercase and uppercase output for a couple of DataType values.